The visual editor's static environment class gives no access to the DPI adapter, and it gives no way to create an IEC text editor, a visualization client instantiation or the provider of all standard hotkeys. The compound visual editor, with its interface and hotkeys tabs, needs all of these to be built.

Today the static environment class exposes services through a lazily built DependencyBag, s_bag. VisualElementRepository is one example: its getter reads a provider's Value. The new code being written needs more than that. The target-provider searcher falls back to a provider of all standard keys when a visualisation has no application with a visual manager. The interface tab needs an IEC text editor. The compound editor also probably needs a visualization instantiation and a DPI adapter. I follow the existing pattern instead of resolving services another way. The DPI adapter is a shared singleton, so it becomes a property that reads a provider's Value. The other three become Create methods on factory providers, because each caller needs its own instance.

The DependencyBag must gain DpiAdapterProvider, IECTextEditorProvider, VisualizationInstantiationProvider and AllStandardKeysHotkeyProviderProvider, wired into whatever injection it uses. That part still needs a look. Callers such as the searcher already check the standard-keys result for null. A test should pin down that each Create call goes through its factory, and that the searcher falls back to the standard-keys provider when no manager is found.